Each time the multi-peak-find plugin's WPF settings dialog opens, it forgets the averages, minimum amplitude and averaging-visibility settings from the last use and falls back to defaults. Users want these settings kept between openings within a session, so they don't have to re-enter them every time.

ShowDialogWPF builds a new ControlMultiPeakFindWPF every time it runs and hands it to a new WPFWindowPlugInView1D. Whatever the user set on the earlier control is lost. Before the first call, m_paramControlWPF is null, so there is nothing to copy from. I want the plugin to start with a default control from its field initializer. That way, on every open I can hold the old instance, make the new one, and copy Averages, MinAmplitude and ShowAveraging across without a null check. I could reuse the old control instance in the new window, but it may still be tied to the closed window's visual tree. A fresh control with its values copied avoids that.

Other code that reads m_paramControlWPF before the dialog opens will now find a default control rather than null, so it probably needs a look. A test should open the dialog, change the three values, open it again, and check that the new control carries them. It should also check that the first opening shows the control's own defaults.